On the Sampling_Attributes_form input pages, which group boxes appear is decided in two places: the table rows that are collapsed or sized, and separate hand-written Visible settings for each group tied to the radio buttons. The two can drift apart. A group can stay visible and reachable in a row of zero height, or sit hidden in a row that has space. Whatever a collapsed row holds should be hidden, and whatever a shown row holds should be visible, with no second list to keep in step. Separately, the tab-stack push code is copied across forms and should live in one shared place.

Today ZeroRowHeights only sets rows from startRow to endRow (-1 meaning the last row) to absolute size with height 0, and ShowRows restores the designed heights from RowHeight() for the rows it is given. Nothing in that path touches the controls in those rows. So the sizer and evaluator layout handlers also set grpFalseAccept, grpFalseReject, grpSizerUnvRate, grpPrecGoal, grpEvalResults_1Step, grpEvalResults_2Step and grpLimitOptions visible or hidden from the radio buttons. That repeats the same decision that already picks the rows. When the two disagree, a zero-height row still holds a visible control, and that control can probably still take focus through Tab.

I'll tie visibility to the row state. ZeroRowHeights hides the control at column 0 of each row it collapses, and ShowRows makes the column-0 control of each requested row visible after restoring its height. Then the per-group Visible lines in both handlers can go. I'm keeping lblStepOne, label_SizerAcc1 and the label_GovRisk text, because those change inside a visible group and do not depend on which rows show. Hiding by row is better than keeping a second per-group list, since the rows passed to ShowRows become the only source of truth.

There are edge cases. ZeroRowHeights starts at row 2 when ShowRows calls it, and some rows may have no control at column 0, so it needs a Nothing check there. ShowRows only receives rows that should hold a group, so I'll call it directly, but that assumes every listed row has a column-0 control. That is worth confirming in the designer, as is the assumption that each group sits at column 0 and not in another column or spanning from elsewhere. grpLimitOptions used to be forced visible, so I have to check that it sits in one of the rows ShowRows shows for both evaluator branches. If it does not, it will disappear.

ToTopOfTabStack is identical in this form and in SampleEvaluator_Amounts_form. It moves once into EZQ_Common as a Friend Sub, and both copies are removed, so the new selector form can use the shared one too. A test should switch each sizer and evaluator radio button and check that every group's Visible matches whether its row has nonzero height. It should also push two tabs and check that ReturnTab(0).Indx reaches 2 and holds the entries in order.